The battle test that covers casting spells sets everything up behind the game's back. It equips a spell and fills mana with direct calls on the player, so it never shows that a player can actually stock mana and choose spells. The spell house now has a working dialog for both. The test should prepare its battle the way a player would, through the town: get rage unlocked, brew mana, and fill, reorder and clear battle slots. It should confirm that each slot change reaches the server before the battle checks run.

Right now the test's setup callback calls `getSpellEquipped().equipSpell(TID_SPELL_EMPOWER, 0)`, sets the mana maximum to 100 and sets current mana to 20. Then it enters the battle and checks the attack items and the cast. None of that touches the spell house UI. The dialog's path, and the `SetSpell` command it sends, go untested here even though the army test now drives the same dialog for brewing.

I want the setup to go through the town instead. Rage is unlocked by the town hall's level 2. That needs player level 3, so I add 80 experience and give 2500 gold to pay for the upgrade, the mana storage and the brew. The storage is needed so there is mana capacity at all. `LevelUp`, `Build`, `B` and `Tap` in `ArmyTests` already do exactly this through taps and clicks, but they are private, so I make them internal rather than copy them.

The dialog sequence is: open the spells panel, recharge, finish now for gems and confirm. Then pick Heal and Rage from the book, click slot 0 and slot 1, remove slot 1, and close. Asserting on the spell-equipped object alone would miss whether the server hears about each edit. So I wait with `RunUntil` for each expected `cmd SetSpell uid=ME` line carrying all four slot values, in order. This pins down the slot contents after each step, including the zeros left by removal. The later assertions on the attack items and the cast still need a look, to be sure they match what the dialog leaves equipped.